MapObjectSpawner.SpawnObject takes a plain managed List<MapObject> for the existing objects. The engine side expects its own runtime list, so the list cannot be passed through correctly and spawning fails. The method should accept the runtime's list type so map generation works.

SpawnObject is a virtual wrapper that checks `this` is not null with IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into the runtime. Its existingObjects parameter is declared as List<MapObject>, which resolves to the managed System.Collections.Generic list. The body probably has to turn every argument into a native pointer, and a managed List is not an Il2Cpp object, so it has no pointer to hand over. I will declare the parameter as Il2CppSystem.Collections.Generic.List<MapObject>, which matches what the native method takes. I am spelling the namespace out in full because a managed List is still used in nearby code, such as the static room registry, and a plain `List` name could resolve to either type.

SpawnObject is virtual, so every override in subclasses must switch to the same parameter type. Callers that build a System List today need to build the runtime list instead, or convert to it. The method's argument-to-pointer handling still needs a check to confirm it accepts the new type. A test should build the project with every override updated, then call SpawnObject with a runtime list, including an empty one, and confirm the call returns without a marshalling error.